The explorer form's code-behind is very hard to read and maintain. Its fields have opaque two-letter names such as hg, ha, ig, ii and hc, so nobody can tell which is the content tool-strip container, the filter text box, the find-results grid, its data source or the cached search results. Comments even have to refer to "ha" and "ii". I want every field in the form, including its designer setup and grid configuration, to have a descriptive name. Nothing the user sees or does should change.

Right now the explorer form refers to its controls through names that say nothing about them. hg is the ToolStripContainer that holds the current document. The selection-changing handler looks at hg.ContentPanel. If the panel holds exactly one control and that control is an IDocument, it calls Deactivate and sets e.Cancel from the negated result. Then it clears the panel either way. The panel properties return hg's Bottom, Left, Right, Top and Content panels, and the default panel is the bottom one. In the find path, ig is the filter text box, ha holds the last search result, ii is the UltraGrid that shows it, and hc is the UltraDataSource whose row count gets reset. Even the comments have to say things like "ha keeps the result of any earlier search", which tells a reader nothing.

No single line is broken. The problem is that these fields are declared and created in the designer partial, configured in the grid-setup partial, and used here. Renaming them in one place only would not compile. So the rename has to cover every partial of ExplorerForm together. That means the InitializeComponent declarations and creations (he, hf, hg, hh, hi, the menu items, hz, ig, ih, ii and the rest), the ToolTip and UltraDataSource creation, and every DisplayLayout setting on the grid. I'll choose names that match each control's role: contentToolStripContainer for hg, toolStripTextBoxFilter for ig, gridFind for ii, ultraDataSource for hc, toolTip for hb, and _findResults for ha. The underscore on _findResults marks it as plain state rather than a designer-created control.

I'll use the IDE's rename refactoring rather than search-and-replace. Two-letter names like ha, hc and ii occur inside other identifiers and strings, so a text replace could hit the wrong things. The refactoring follows symbol references across the partials and leaves unrelated text alone. I also have to update the comments that name fields, such as the ones about ha and ii. Otherwise they would point at names that no longer exist. The designer resource file probably keys some entries by control name. I need to check whether any .resx entries or Name assignments use the old names, because a mismatch there could quietly lose an image or a setting.

Behavior has to stay exactly the same. The Controls.Count == 1 check stays as it is. The panel is still cleared after a cancelled deactivation. The find flow stays too: no new search when the text is empty, the wait cursor shown only around the search call, and the grid shown only when _findResults is non-null with Count > 0. The grid height stays at Math.Min(Height - 46, count * (row height - 1) + 22). The row count is reset to zero before the new count is set, and the first row is selected only when Rows.Count > 0. Whether clearing the panel after a cancelled selection is right is a separate question. I won't settle it in a rename.

While I'm in the other partial, a `using DataContext = Draritix.Business.Data.DataContext;` alias looks unused. I'll confirm that nothing resolves through it before I drop it, so this change removes noise without altering any type binding.

For verification, a clean build across all partials is the main check. Beyond that, a test or manual pass should pin down the observable behavior. An IDocument whose Deactivate returns false should cancel the selection, and the content panel should be cleared in both cases. The tool-strip panel properties should return the matching panels of the content container, with the default panel equal to the bottom one. A search with results should show the grid at the expected height with the first row selected. A search that finds nothing should take the message path. Empty filter text should show the previous results without running a new search.